When pendent sprinklers are placed in a layout, the block scale the user picked is ignored. In feet drawings the block is always forced to 0.04, and in metric drawings it is left at 1. The placed pendents should match the scale of the block the user selected. The old defaults should apply only when no scale is given.

Right now the placement code creates a BlockReference on the Pendents layer and only sets ScaleFactors when sprinkler.Unit is Feet, and then always to 0.04. The comment says this happens regardless of sprinkler.Scale. The new layout guide command reads the picked pendent's ScaleFactors.X into sprinkler.Scale, because the grid is meant to repeat that block, so dropping the value makes the preview wrong. I'm checking sprinkler.Scale != 0 first and using it as a uniform Scale3d. The feet 0.04 fallback stays for callers that never set a scale. Metric with no scale still gets the default scale, as before.

A negative or mirrored X scale would be applied uniformly, which probably needs a look. A test should pin down three cases: a nonzero scale is honoured in both units, feet with no scale gives 0.04, and metric with no scale leaves the factors unset.